The service-layer wrappers return the business object's `Create` result as-is, but that result is a business-layer `ValidationResult`, not the wrapper's own `ValidationResult` enum. Callers should get a properly typed service-layer result whose value means the same outcome as the business layer reported.

Right now `Create` simply returns `Target.Create(out validationMessages)`. The wrapper's signature promises its own `ValidationResult`, but the business object has its own enum. The two types don't line up, so this either fails to compile or hands back a value in the wrong type. The same pattern appears across many wrappers: the `Create`, `Update` and `Archive` pass-throughs in `SlShipmentPackage`, `SlShipmentPackageActivity`, `SlItemMaker` and others. I want one shared helper, `EnumMap.ByName<ValidationResult>`, in `VelneNix.Enterprise.ServiceLayer.Base`. Each wrapper calls it and gets a `using` for that namespace.

I map by name, not with a numeric cast. The enums are declared separately, so their underlying values may not match. A cast would silently turn one outcome into another, while name matching keeps the meaning. The risky case is a business value with no same-named wrapper member. The helper should probably fail loudly there rather than invent a default. A test should check that every business-layer result maps to the same-named service-layer result, and pin down what happens when a name is missing.